The SQL table row readers for mail recipients, and others like them, wrap Convert.ToUInt64 and Convert.ToByte results in casts to the type those methods already return. This is noise that makes the readers harder to scan. Clean it up with no change in behavior.

In the mail recipient reader, IdMail and IdToTeam are each set as (UInt64)Convert.ToUInt64(...). Id, on the line above, uses a plain Convert.ToUInt64. Convert.ToUInt64 already returns UInt64, so the cast does nothing. It only makes the three id assignments look different and hints at a conversion that doesn't happen. Other readers have the same pattern: (ulong) on Convert.ToUInt64 for the offensive plan's IdTeam, and (Byte) on Convert.ToByte in the bonus assistant and injury class readers. I'm going through all of them so the readers read the same way.

I'm only dropping the redundant casts. The column order, index++ order and Convert calls stay the same, so the results and exceptions stay the same. An out-of-range value still throws OverflowException from Convert itself. Casts like (TypePosition) on Convert.ToByte, or (string) on the raw record value, do real work, so they stay. Since nothing changes at runtime, the existing tests should still pass, and I don't need a new one.